The BMA400 view still uses enumeration names for register reads and streaming control that the shared protocol and sensor classes no longer use. The sibling BMA400 files are being moved to the current names, and this file has to follow so that the project builds against one set. Full register refreshes and the short register-25 read should do a plain read. The two stop paths should send a real stop request that picks synchronous or sensor streaming to match the interrupt setting, instead of a 100-sample count. Behaviour should otherwise stay the same.

Today this file talks to the protocol layer with names that the other BMA400 files are dropping. The full register refresh reads five blocks through ReadBytes with EWriteMode.End_Address. The helper that refreshes three bytes from register 25 uses the same mode. Both streaming blocks call StartStopStreaming with ACCELEROMETER_DATA_INT or ACCELEROMETER_DATA, depending on InterruptStreamingEnabled, and pass ESamples.SAMPLES_100. One block uses the target-slot header and the other uses CommandHeaderType.STOPBYTE. The sibling files now use NormalMode, SyncchronousStreaming, SensorStreaming, Stop, Infinite and NORMAL_COMMAND_HEADER. If I leave this file alone, it probably stops matching the enumerations that the rest of the project expects.

For the reads, the other files suggest two candidates, duringStreaming and UpdateControlDisable, and this file uses End_Address. All of them are being collapsed to NormalMode, including the step-count read that happens while streaming is active. So I use NormalMode for the five block reads and for the register-25 read, and I don't keep a special mode. The FirstTimeUpdate toggling on BAA400MMP and BAA400SHADOWMMP around these reads stays as it is. The start addresses and byte counts are not touched.

The streaming blocks need more care. The block near line 617 is plainly a stop: the comment after it describes clearing the stream flag and emptying the buffer. The block near line 571 follows the same send-wait-clear pattern as the FIFO stop path elsewhere, which sends Stop and then waits 100 ms before clearing the buffer. I treat it as a stop as well, although its comment calls it the start command, and that wording probably deserves a second look. In both blocks the sample argument becomes ESamples.Stop. The start path elsewhere now sends ESamples.Infinite, so a sample count of 100 would no longer mean "stop". The feature mapping follows the start path: interrupt streaming maps to SyncchronousStreaming and polling maps to SensorStreaming. Mixing those up would stop a stream type that is not running.

For headers, I keep the split that already exists. The first block still casts CBoard.TargetSlot to CommandHeaderType. The second block replaces STOPBYTE with NORMAL_COMMAND_HEADER, which is the header the FIFO stop path now uses. I don't want to make both blocks use the same header without knowing why they differ. I just translate each one to its current equivalent.

Other files carry the same renaming for the start calls, WriteBytes response types, sensor interface values, MultiIO lines, timestamp and chunk modes, and the unused using directives. Those are handled in their own files. In this file I only need to make sure no old member name is left. A search for End_Address, ACCELEROMETER_DATA, SAMPLES_100 and STOPBYTE across the project should come back empty. Any remaining hit points to another caller that still needs the same translation.

A test should check what each stop path sends. With InterruptStreamingEnabled set, the stop should carry SyncchronousStreaming and Stop. With it cleared, it should carry SensorStreaming and Stop. The header should be the target slot in the first block and NORMAL_COMMAND_HEADER in the second. For reads, a refresh should issue five NormalMode reads at 0, 21, 46, 74 and 99 with counts 20, 25, 28, 25 and 29. The register-25 helper should issue one NormalMode read of three bytes. After the reads, both FirstTimeUpdate flags should end up false.